The web methods ZwrocNrWaluty and ZwrocCennikOferte in the online price list service run for any caller, without the SprawdzAutoryzacje check that other ProfiBiznesWS methods use. They should refuse callers who fail that check and return empty results, so the service behaves like its siblings.

Right now both methods create an SVMCOnlineCennik and forward to it with no check. Other web methods in the namespace already start with SprawdzAutoryzacje and return early, and I am adding the same guard to other services at the same time. So I reuse that call instead of writing a new check inside SVMCOnlineCennik. That keeps the decision at the web method boundary, where the rest of the code makes it.

Both methods have out parameters, and C# needs them assigned on every path. So I set symbol and listaBledow to null before the check, and the early return still compiles. ZwrocNrWaluty returns 0 when refused and ZwrocCennikOferte returns null. Callers probably treat these values as "nothing found", but the client code still needs a look to confirm it handles 0 or a null array without failing. A test should show that a refused call returns 0 with a null symbol, and null with null listaBledow. It should also show that an allowed call still returns exactly what SVMCOnlineCennik gives.